Tidy up the WordNet tools class so it reads cleanly, with no change in behaviour. Several methods carry leftovers that make the code harder to follow. The dictionary search copies the dictionary path into a pointless local. The disambiguating methods name the algorithm instance `x`. One method declares a counter it never uses. The text-to-analysed-words routine builds two tagger instances but only uses one, and it names a sentence's word list `word`, which reads like a single word. The results of searching, disambiguating and POS tagging must stay exactly the same.

Right now `SearchWordInWordNet` copies `dictionaryPath` into a local `dictPath` and then assigns that local to the shared static `WNCommon.path`. The copy adds nothing, so I can assign the field directly. The comment about shared static state still applies and stays. Three methods each create a `PrivonexAlgorithm` under the name `x` and call `DisambiguateText` on it. Renaming it to `algorithm` changes nothing about how it runs, but it tells the reader what the object is.

In the second of those methods, `int i = 0` is declared and, as far as I can tell, never read. The first method also declares `i`, so I should check that method body before touching it. I am leaving that one alone, because it probably serves as an index there. In the tagging routine, `nl` and `nl2` are both built as `NLPlib`, yet only `nl2.tag` is ever called. I'll keep one instance named `nl` and call `tag` on it.

One thing needs care. Reusing a single tagger across sentences is only safe if `NLPlib.tag` does not depend on state left over from earlier calls. The original code already ran every sentence through the same `nl2` instance, so switching to one `nl` keeps that pattern exactly. The extra instance was never used, so dropping it does not change anything unless the `NLPlib` constructor has side effects, and that is worth a quick look.

The loop variable `word` holds a `List<AnalysedWord>` for a whole sentence, so I'm renaming it `words`. That name won't clash with anything in the loop body. The inner index `i` lives only inside that loop, so it has no tie to the counters in the other methods. The positional assignment of `POS` from `taggedSentence[i]` stays as it is, and so does the comment that the tagger must return exactly one tag per word.

Nothing outside this file should need updating, since everything I'm renaming is local. A test should fix the current behaviour in place. Tagging a short multi-sentence text should give every word its expected POS. The disambiguating entry points should return the same strings before and after the cleanup.